The critical-updates XML under the app data folder (sessionSE\criticalupdates.xml) should be refreshed on Windows 6.2 and every later release. Today it is skipped on systems such as Windows 10, whose version is 10.0, so those machines keep a stale file. The rule should be "6.2 or later" as a whole version. Separately, an old private dependency-check helper in the same class appears to be unused and should go.

UpdateXML tests Major >= 6 and Minor >= 2 as two separate conditions. The comment above it already admits the flaw: a version like 10.0 passes the major check but fails the minor one, so the file is never updated there. The same would apply to any later version whose minor number is 0 or 1. I could rewrite the condition as Major > 6, or Major == 6 with Minor >= 2, but comparing System.Environment.OSVersion.Version against new Version(6, 2) says the intent directly and leaves less room for error. Version compares major, then minor, then build. Because the two-part Version leaves its build undefined, which sorts below any real build number, 6.2 with any build counts as at or above the threshold, 6.1.x falls below it, and 10.0 now passes. What the OS reports without a compatibility manifest is a separate question I'm not tackling here. Either way, the whole-version comparison is correct for whatever value comes back.

CheckDependencies is private. It changes the process-wide current directory and runs the GUR2 dependency evaluation, and I believe nothing calls it anymore. Because it is private, the build will confirm that nothing in this class still depends on it. A test should pin the boundary: 6.1 is rejected, and 6.2, 6.3 and 10.0 are accepted. Doing that probably means running the comparison against chosen versions, because the real OS version can't be varied.